The string builder's append method is named `Fg`, which tells a reader nothing. Every call site in the JSON serializer, query-string building, header and log formatting, and the OData writers is hard to follow. The method should carry a clear, conventional name, and the output must stay exactly as it is.

In this file, `OpenObject`, `AppendField` and `CloseObject` build a JSON object through a `StringAppender` by calling `Fg` for the opening brace, the quoted field name, the optional quotes around string values, each value, the trailing comma and the closing brace. `Fg` plainly appends text, so I am renaming it to `Append`, which matches what the method does and mirrors the familiar StringBuilder method. I am not adding a wrapper alias, because two names for one operation would keep the unclear one alive.

The rename has to reach every caller. That includes the chained uses in the request and response logging and in the feed writer, which rely on `Append` still returning the builder. The other unclear members (`D`, `N`, `X`, `StringHelper.DX`) are outside this change. Behaviour must not move: a test should check that `AppendField` skips fields early where it returns, still quotes only string values, and that `CloseObject` produces the same JSON as before.